The scene we build for the headless runs and tests does not match the real game closely enough. The prefabs given to the inventory, ammo and resource pools carry made-up sequential IDs and no item class, so anything that looks items up by ID or class does not behave as it does in the game. The debug player rig has no collider and zero speeds unless a test sets them, so driving it from input does nothing useful and a jump cannot land. The first cassette also starts visible. The scene should come up playable as built, without each test patching it.

Today the scene builder fills the inventory's usables and special equipment, the ammo pool and the resource pool through Items, which names each prefab with a suffix and gives it ID 10 + i. These are placeholders. The inventory side keys its slots on real IDs, and an ID's first digit is its class, as SlotInventory's table has it. Sequential 10, 11, 12 IDs all land in one class and probably match no entry for usables, ammo or specials. That would explain why inventory and loot behaviour diverge from the game. The loot test now wants a resources-only spot refilled with a Resource after the weapon spot goes away, and that needs the resource pool to hold the real resource IDs, 11 to 18.

I'll add a second helper beside Items that takes explicit IDs. It creates each item with Item(name + i, id) and sets IdObject.Class from the ID's leading digit, found by dividing by ten until one digit is left. The usables get 31, 39, 310, 311, 315, 44, 43, 42, the specials 51, 52, 53, ammo 110 and 111, and resources 11 through 18. I could instead widen Items with an ID offset. But these lists are not contiguous (310 next to 39, 44 before 43), so naming the IDs one by one is clearer. It also keeps the leading-digit rule in one place. Pages, melee weapons, guns and consumables stay on Items, since nothing here depends on their IDs. One edge case: the cast to IdObject.ClassItem assumes each leading digit names a member of that enum. The IDs I pass lead with 1, 3, 4 and 5, so that should hold, but I'll check the enum.

The debug rig is a Rigidbody with a PlayerDebugController and no collider. Under gravity it would fall forever, and a jump could never come back to the ground. I'll give it a 0.5 × 1.8 × 0.5 box centred at 0.9 on y, so its feet sit at the transform's origin and it rests at y = 0. Its speeds, 90 for rotation, 2 for translation and 5 for jump, move into the builder, and the test helper stops setting them. That way the headless program, which now reads axes and buttons from standard input, gets a rig that moves as soon as the scene is built. Set returns the component, so I can chain the camera assignment and the speed settings from it.

Cassette0 is set inactive right after it is instantiated. The sleep/entrance test used to deactivate it by hand and will now just assert that both it and GouleDead are inactive. Grabbing Cassette0 in the loot test may depend on something turning it on first, and that test now presses K before grabbing. I still need to confirm that K is what activates it.

The tests should pin these points down. Walking sets the velocity to (-1, 0, 2) with these speeds. A jump rises to between 1 and 1.3 at half a second, then settles back to y = 0 within a further second. A second jump from the ground starts at 5 upward. In the air a Jump press is refused, during the jump's 0.8 s and after it, and the axes don't steer. In the loot test, the spot after the weapon's is refilled with a Resource.